When the latest price arrives with a leading '*' marker, the quote panels fail: the bid and ask rows already ignore the marker, but the latest-price rows still parse the raw text. In both layouts, the up/down comparison, the change value and the percentage change throw on a value such as "*12.5" instead of drawing. I want every numeric use of the latest price to read the number after the first '*', as the bid and ask rows do, while the displayed text still shows the marker. Prices without a '*' must behave exactly as they do now.

Today the latest-price rows call double.Parse(myMarketData.lastPrice) directly in several places. In the first layout, this happens in the comparison against lastOldClose that picks the colour of the price text, in a second comparison in the change block, in the subtraction that builds newValue3, and in the else branch that computes the percentage newValue4. The second layout repeats the pattern in the comparison before formattedNewValue17, in the comparison before newValue8 and in the subtraction itself, and in the else branch of the percentage block that builds newValue21. The comments there already admit the gap: the bid and ask rows strip the '*' prefix, and lastPrice does not. So any marked price throws a FormatException as soon as it reaches one of these parses.

Some of this code already strips correctly. The second layout's percentage block builds a local lastPrice through an IndexOf('*') != -1 check and uses it in the comparison and the "greater" branch, but its else branch goes back to the raw field. That mix is the worst case. A price above the previous close works, while one at or below it throws. I expect the first layout's percentage else branch to fail the same way.

Where a stripped local already exists in scope, I reuse it. In the second layout that is lastPrice for newValue21. In the first layout it is newValueMac for newValue4, and I want to confirm that newValueMac holds the stripped value at that point. Everywhere else I strip inline with lastPrice.Substring(lastPrice.IndexOf('*') + 1). I prefer this to copying the four-line if/else block into every comparison, because it stays one expression and behaves the same way. When there is no '*', IndexOf returns -1, so the substring starts at 0 and the whole string is parsed unchanged. A separate helper method would also work, but the rest of the file uses inline parsing, so I keep the change local and consistent.

There are a few edge cases. Only the first '*' is removed, so a value like "**12" still fails to parse. The bid and ask rows accept that limitation too. lastOldClose is not stripped, and nothing suggests it carries the marker. The null and empty guards stay as they are. A lone "*" passes those guards and then parses an empty string, which still throws, and I'm not widening the scope to handle that. The FormattedText objects keep passing the raw myMarketData.lastPrice, so the marker stays visible on screen. Only the arithmetic changes.

I also update the explanatory comments so they describe the new behaviour rather than the old inconsistency, and I leave the bid and ask rows alone. Beyond those comments, the dotLen formatting, the "f2" percentage format and the lastOldClose != 0 guard stay untouched.

A test should render both layouts with lastPrice values "*12.5" and "12.5" against a previous close above, below and equal to that price. It should confirm that nothing throws and that the marked and unmarked inputs produce the same change and percentage strings. It should also check that the drawn price text still contains the '*'. The below-close case matters most, because it exercises the else branches that used the raw field.